The teardown in AmbientManager's OnDestroy repeats the same block nine times, once for each ambient and music audio source: suburban close and distant, industrial, countryside, water, underground, clouds, and the two music sources. Every copy null-checks the source, detaches its clip and destroys it. This is hard to read, and any future fix or new source has to be copied into every block, which invites drift. I want the cleanup written once and applied to each source. For every source, behaviour must stay exactly as it is now.

Right now OnDestroy walks through m_suburbanClose, m_suburbanDistant, m_industrial, m_countryside, m_water, m_underground, m_clouds, m_musicSource1 and m_musicSource2 in turn. For each one it checks that the AudioSource is not null, takes its clip into a local, sets the source's clip to null, and calls Destroy on the clip if it was not null. The nine blocks differ only in which field they touch. So nothing is broken; the cost is duplication, plus the risk that one copy gets edited and the rest don't.

I'll pull the body into a private helper that takes an AudioSource, and make OnDestroy nine calls to it in the same order as before. Each call keeps the same steps in the same order: guard the source, read the clip, null the field, then destroy the clip. I considered collecting the sources into an array and looping. That adds an allocation and hides the list of fields, while the plain calls read as clearly. Passing the AudioSource as a parameter is fine because the helper only mutates the object, never the field reference.

Edge cases stay the same. A null source is skipped. A source with no clip gets its clip set to null and nothing is destroyed. Unity's overloaded null check on a destroyed AudioSource still applies, because the comparison now runs against the parameter. Nothing outside OnDestroy needs to change. A test would build the manager with some sources missing and some without clips, destroy it, and check two things: every clip that was assigned is destroyed, and every remaining source ends with a null clip.